Several player actions never reach analytics. Completing an achievement sends nothing, and probably the same is true of claiming its reward, claiming a gift, unlocking a daily-quest slot, buying a gachapon capsule and sharing a Rivr post. We want each of these actions to record its own event in DeltaDNA and to log the same event to Facebook, the way a menu button press already records "uiInteraction" in both. Without these events we cannot see how players use achievements, gifts, quests, gachapon or social sharing.

The store test J44_MenuPress_RecordsItsDeltaDNAAndFacebookEvents boots to the menu and presses the Achievements button. It then checks for exactly one "uiInteraction" event in DDNA.Instance.RecordedEvents, with uiType "MenuButton" and uiAction "Tap", and for one matching "[FB] LogAppEvent uiInteraction {" log line. Nothing covers the other actions. AchievementCompletedData is documented as having no caller and being sent without parameters, so an achievement reaching its target records nothing. It should be recorded from StatManager.Trigger. The other named events probably need their call sites checked the same way.

I will extend this test instead of writing one test per event, because one session can walk through all of these screens. It needs setup first. Adding 2000 coins covers the slot unlock and the capsule. Triggering CollectCoin with 100 before pressing Achievements should complete an achievement, so that "claimButton" has something to claim. From there the test claims the reward and goes back. It claims the test gift and confirms it. It opens the daily quests, unlocks a slot and goes back. It opens character select and buys a gachapon capsule. For the share, the Rivr post needs a real image on disk, so I add a post for "default" and write a small PNG to GetURLForIMGKey. Then I show the profile and press DidPressShare on the image item. The frame waits give the staggered screens time to build.

For each of achievementCompleted, achievementRewardClaimed, giftClaimed, questUpgradePurchased, gachaponPurchased and socialMediaShared, the test should require a DDNA event with that name and a Facebook log line starting "[FB] LogAppEvent " plus the name. It must still end with Assert.Empty(Errors), so no screen in the walk may throw. I use Contains here, not Single, because events may repeat while the test walks through the screens.